In MacroPauseShortcutState, the local that holds buttons set this frame but not last frame is named actionHeldOrPressed. The name wrongly suggests it includes held buttons, which misleads readers of the toggle logic. Rename it to describe what it holds, with behavior unchanged.

The variable is computed as buttons & ~previousButtons, so it only holds bits that were pressed this frame after being up last frame. The comment right above it says so: Back held and then DPadUp pressed yields DPadUp, and holding both later yields nothing. The name actionHeldOrPressed contradicts that. It is not limited to the action bits either, because the toggle condition masks it with settings.Action afterward. So "held" and "action" both mislead, and someone could misread how repeated chords are suppressed. I am calling it newlyPressed, which matches both the expression and the comment.

This is a pure rename inside one method. The toggle expression stays tracking && modifierPressed && (newlyPressed & settings.Action) != 0, and modifierPressed and actionPressed stay as they are. The variable appears to be local, but I should still check for other uses before renaming. No test needs to change. Existing tests that hold the modifier, press the action, and then keep both held should still pass, with exactly one toggle on the first frame.